The domain layer marshals events and callbacks onto the UI thread with Dispatcher.BeginInvoke calls that pass no priority. Those overloads are probably not available on .NET Framework 4.0, which we still need to support, so these classes do not build or run against it. The instrument connection events, session updates, Excel connection handlers and property-change marshalling should work on that framework. Handlers must still run asynchronously on the UI thread, in the same order, with the same arguments they get today.

Every raiser in this class, such as the ones for ConnectionFailed, BuConnected, BuDisconnected, CapabilityChanged, ConnectionStateChanged and BaseunitsChanged, posts the event delegate to the dispatcher with BeginInvoke(delegate, args...). As far as I know that overload was added in a later framework version. The older overloads take a DispatcherPriority first, followed by the delegate, an optional single argument, and then a params array. I will pass DispatcherPriority.Normal everywhere. I believe that is the priority the priority-less overload uses anyway, so scheduling order relative to other posted work should stay the same. The same mechanical change applies in the other domain classes that marshal to the UI thread.

The subtle case is BuDisconnected and CapabilityChanged, which currently pass (this, null). Against the priority-first overload with a params tail, a bare null would bind as the params array itself. The handler would then be invoked with only the sender, which probably throws a parameter-count error when the dispatcher runs it. Casting the null to object makes it a single null element, so the EventHandler still receives sender and a null EventArgs. Calls with one argument, such as ConnectionStateChanged with CurrentConnectionState, bind to the single-argument overload and need no cast. I should also check that each file imports System.Windows.Threading for DispatcherPriority.

A test should raise BuDisconnected and CapabilityChanged from a background thread and assert that the handler runs on the dispatcher thread with the right sender and a null second argument. It should also check that events with one argument, like connection state, arrive unchanged.